In this screen's code, two lambda and loop variable names don't describe what they hold. The tweens in `numbers` are called `time`, and the particle systems in `starsParticles` are called `star`, which clashes with the loop over `stars`. Rename them so the code reads clearly. Behaviour must not change.

In `Update`, the predicate passed to `numbers.RemoveAll` names each element `time`. The comment right above it calls these entries tweens, and the predicate calls `update()` on each one, removing it once it reaches its target. Naming it `time` suggests a timestamp or duration, which is misleading. In `OnEnable`, the loop over `starsParticles` reuses the name `star` from the loop over `stars` just before it. It then calls `Play(true)`, which is a particle-system call, so a reader could mix up the two collections. I'll rename the first to `tween` and the second to `particles`.

These are purely local renames. Both variables are scoped to their lambda or loop body, so nothing outside them refers to these names and no other code needs to change. The removal condition, the `nonEmpty()` guard and the `Play(true)` argument stay exactly as they are. No new test is needed. Existing behaviour should be identical, and compiling is enough to confirm nothing else picked up the names.